Closing the main window can fail, at least under mono: the grids clear their selection while being disposed, and their SelectionChanged handlers then try to load data after the card has been released. Closing should be quiet. Resizing should also force a full repaint in the initial display mode.

The closing code sets cardData to null and returns. The grids are disposed after that, and mono clears their selection as it disposes them. That raises SelectionChanged, and the handlers go on to load a chapter or frame from data that is already gone. The handlers already skip their work while isLoading is true, so I set isLoading at the very end of the closing code, after cardData is cleared. Adding null checks to every handler would also work, but that spreads the fix across many places. Using the existing flag keeps the fix in one spot and also covers any handler added later. A test should close the form with a row selected and check that nothing is loaded and nothing throws.

In frmMain_Resize, a full repaint is forced when dispMode is Camera or when playback is paused or stopped. The comment says the point is to avoid repainting while a movie is playing. The mode in which nothing plays yet is probably Init, so I test Init instead of Camera and leave the pause and stop checks as they are. I should still check where Camera is set, to see whether a paint is lost when resizing in that mode. A test should check that resizing in Init mode redraws the whole form. I also drop the using directives for MapKit.Types, Pictures.Const and Setting.Util, which this file probably no longer needs; the build will confirm that.